Fetching recipes and amenities for a location can retry forever. When the API call keeps failing and the exception handler returns without throwing, each method calls itself again with no cap, so a persistently failing server can keep these calls busy indefinitely and the call stack keeps growing. The amenities retry also throws away a successful retry's result and falls back to the cache. Both fetches should give up after the service's configured retry count, and a successful retry should be used. Going offline should still stop the recipe retries right away.

Today the recipe fetch checks connectivity once, calls `locationApi.GetRecipesAsync`, and on any exception runs `HandleApiExceptionAsync` and then calls `GetGetSearchRecipesRemoteAsync` again with the same `locationId`. The only thing that stops this recursion is the API succeeding, `HandleApiExceptionAsync` throwing, or `ThrowIfNotConnectedAsync` throwing at the top of a nested call. `NUMBER_OF_RETRIES` is never consulted. The amenities fetch has the same unbounded recursion through `GetAmenitiesRemoteAsync`, and it also discards the nested call's return value. So even when a retry succeeds, the local `amenities` stays null and the cached list is returned.

I'll replace both recursions with a loop that runs for attempts 0 through `NUMBER_OF_RETRIES` inclusive. That is one initial call plus up to `NUMBER_OF_RETRIES` retries. Each attempt assigns to the local and breaks on success, so the amenities method now keeps a retry's result. I'm keeping `HandleApiExceptionAsync` in the catch, so any policy that rethrows still ends the loop early. For recipes I'm moving `ThrowIfNotConnectedAsync` inside the loop, so connectivity is still checked before every attempt, as the existing comment promises. Recursion with a depth counter would also work, but it means threading an extra argument through the public-facing method, and it still grows the stack. A loop is simpler.

The main edge case is exhausting every attempt. The local then stays null and execution falls through to the existing cache logic. For amenities, the `amenities is not null` guard already handles that. For recipes, I still need to look at how the code below treats a null `parentRecipes`, because it previously only ever saw a successful result there. Tests should cover several cases. With an API that always throws and a handler that returns normally, each method should call the API exactly `NUMBER_OF_RETRIES + 1` times and then return the cached data. An API that fails once and then succeeds should produce the fresh amenities. Losing connectivity between recipe attempts should throw.